Heroes on the island never get a talk icon, so their meeting dramas (the first introduction from a new hero) cannot be reached from the sim screen. A hero with something to say should show a tappable icon. Tapping it plays the drama and tells the server it was watched. After that, the icon should be gone for good.

Today SimCharaManager places each party's hero on the island, and nothing else happens. There is no marker for a pending conversation, so a meeting drama for that hero has no way to start from the island. The data probably already exists in SimUnitCommunicationManager, keyed by user_hero_id. My plan is to initialize it once after the heroes are placed. Then, for each party, I create a SimUnitIcon parented to the manager and bound to the hero and its talk list. I skip any party whose list is null or empty, so quiet heroes get no icon. Other code still needs work: the icon's tap handling, playing the drama, the OpenDramaEncount.do call, and removing the icon once it is played. I still need to check how each of these fits in.

The menu test should run the full flow. Pressing sim_unit_icon(Clone) shows the left balloon with "So you are the new captain." Tapping through logs game/OpenDramaEncount.do with res=0, and after that no balloon remains. Pressing the icon again must report that nothing is active there, so the test pins down that the drama plays only once.